The "on" radio button for thumbnail generation on the configuration form is misspelled "thnumbnailY". The same spelling appears in its field, its Name property and its CheckedChanged handler. That makes it hard to find and easy to mistype, and the tests have to repeat the typo to look the control up. The control should be spelled "thumbnailY" everywhere, with no change in how the form behaves or how smallImages is saved.

At present the form declares thnumbnailY, gives it Name "thnumbnailY", adds it to thumbnailPanel, and wires CheckedChanged to thnumbnailY_CheckedChanged. When the form loads smallImages it sets thnumbnailY.Checked. When it saves, it writes "true" or otherwise based on thnumbnailY.Checked, in both the branch that updates an existing node and the branch that creates one. Its partner thumbnailN is already spelled correctly. I am renaming every one of these uses together: the field, the designer block, the Name string, the handler method and the load/save references. Keeping the runtime Name in step with the field matters because the tests find controls by name string.

That is why the test file has to change too. ASavedFileOpensAgainWithTheSameValues clicks "thnumbnailY" among its list of radio buttons. PrefixBoxesAndScaleTypeFollowTheirButtons groups it with thumbnailN and thumbnailType. Both lookups need the new spelling, or they will fail to find the control. Once updated, the existing tests should keep checking the same behaviour: a saved file reopens with the thumbnail option set, and thumbnailType follows the on/off buttons. Any other references to the old name, such as resources or other files, still need a search.